In the advance view form, the "Clear Input" button's member is spelled byClearInput, and the image preview picture box and label are spelled PbImagePriview and lblImagePriview. These typos make the code hard to search and read, and they leak into the logged error text. The names should be spelled correctly and consistently everywhere they are used, with no change in behaviour.

This is a naming cleanup. The click handler is called byClearInput_Click, and its catch block logs "@@ byClearInput_Click @@ AdvanceView" through Common.appendLog. The full-screen handler reads PbImagePriview.Image, and only when it is non-null does it pass that same Image to a new ShowImage dialog. I am renaming the handler to btClearInput_Click so it matches the other bt-prefixed buttons, and I am updating the log string too, because a log that names a method which no longer exists is misleading. PbImagePriview becomes PbImagePreview.

The renames only hold together if every reference moves with them. In the designer that means the field declarations and instantiation, the Controls.Add calls, the BeginInit cast, the Name property strings, and the event wiring. Tooltip and text assignments use this.byClearInput. The empty lblImagePriview_Click and PbImagePriview_Click stubs, the double-click handler, and the code that loads the preview image also need updating. Any reference I miss is a compile error, so a clean build is the main check. After that I should confirm that clicking Clear Input and double-clicking the preview still open the same behaviour as before.